In PlatformWobble, the code that tilts the platform toward the players standing on it uses names like `num` and `b`. These don't say what the values are, which makes the tilt math hard to follow and easy to get wrong. The values should get descriptive names and the redundant syntax should go. The platform must behave exactly as it does now.

The fixed-step block that runs while activeCollisions is above zero works in steps. It sums the x positions of the colliding transforms and averages them. It then subtracts the platform's x plus colliderXOffset, adds half of colliderSize and divides by colliderSize, which maps the average to 0 at the collider's left edge and 1 at its right. That value feeds a Lerp from maxRotationAngle to its negative to get the target tilt, and rot.z moves toward the target by rotationSpeed times fixedDeltaTime. The accumulator is called `num` and the target is called `b`, so nothing tells a reader that one is a normalised position and the other an angle. I'll rename them to `position` and `targetAngle`.

I'll also drop the explicit float cast on activeCollisions, because dividing a float by an int already promotes. I'll drop `base.` on transform and write `-maxRotationAngle` instead of `0f - maxRotationAngle`. These edits match the other naming cleanups going on elsewhere in the project. None of them changes the result: edge values past 0 and 1 still clamp at the maximum angle, and the else branch stays untouched. A quick check is enough. One player at the left edge, centre or right edge should still aim at +max, 0 or -max degrees.